In HeChengTipsController, the two temporary lists that collect the available grade-1 and grade-2 merges have names (cilist1, cilist2) that say nothing about what they hold. The later code relies on grade-2 merges coming before grade-1 merges, so it is easy to misread. Please give the lists self-explanatory names so the merge-tips logic is clearer to maintain. Behaviour must not change.

For each distinct bug in disctBugs, the method asks SnakeInfoManager for the count at grade 1 and at grade 2. It then adds one BugData per full group of three, integer-dividing the count by 3, into cilist1 and cilist2 respectively. Those lists are combined into caniheCeng with grade 2 first, as the existing comment states, and the list drives the pool of rows under contentTf. The names cilist1 and cilist2 are unclear. A reader has to trace each Add call to learn that the suffix is the grade, and the ordering step reads like two arbitrary lists being concatenated.

I rename them grade1Merges and grade2Merges, since each entry is one possible merge at that grade. The change is limited to the declarations, the two Add sites, the capacity expression, and the two AddRange calls. I am keeping caniheCeng as it is, because it is used further down in the row reuse and destroy logic, and renaming it would widen a purely cosmetic edit. Both lists are locals, so nothing outside this method should need updating. There is nothing new to test. Any existing check should still see grade-2 entries ahead of grade-1 entries and one entry per three bugs of a grade.